The page code that counts other type-66 assets uses the opaque local names `cw` and `cv` for its SQL text and parameter array. They say nothing about what they hold, which makes the check hard to read and review. Give them descriptive names and leave the behaviour exactly as it is.

Right now the page builds a SQL string in `cw` that counts `AssetID` in `tblAssets` where `Assettype=66` and the id is not `@thisid`. It fills a one-element `IDbDataParameter` array `cv` with `@thisid` taken from `Request["assetid"]`. It then passes both to `LS.DB.ExecuteScalar`, parses the result, and checks it against zero to decide whether the add-to-location click goes straight to Map.aspx with new=1. The names `cw` and `cv` give no hint that they hold the query and its parameters. I'm renaming them to `query` and `queryParameters`, in line with the descriptive renames happening elsewhere, such as `sql` and `answer`.

This is a pure rename. The SQL text, the parameter name, its value source and the zero comparison all stay identical. I'll keep the single-line layout so the comments around it still line up. Both names are used only within this statement and the `if` that follows. They probably don't clash with other locals in the generated method, but I should check that before settling on them. No test logic changes. The page should still redirect when the count is zero and show the dialog otherwise.